In the playback channel view, switching from multi-view to single-view and back again does not work reliably. The tile grid (or the single tile) is built once and kept, but each time a view is shown again the app tries to re-host those same native video tiles. Users who toggle between the two modes can hit an error or an empty screen. Toggling between single and multi view should work any number of times and show the same live tiles each time, without rebuilding the video players.

Right now the multi-view and single-view setup methods each build a native FrameLayout once, cache it in MultiViewLayout or SingleViewLayout, and fill it with VideoView and loading tiles through AddTile. Every call then goes through ShowLayout, which creates a fresh Xamarin.Forms StackLayout, adds the cached FrameLayout to it, and sets that as CollectionsView.Content. The native layout is cached, but its Forms wrapper is not.

That is probably the cause. On the second visit to a mode, the cached FrameLayout is still attached to the StackLayout wrapper from the earlier visit. Putting it into another wrapper means giving one native view two parents. On Android that usually throws "child already has a parent", or the view ends up detached and nothing shows. My fix is to cache the Forms container itself. The two fields become StackLayout. Inside the null check I build a local FrameLayout, add the tiles to it, wrap it once in a StackLayout, and keep that. Each show then only assigns the cached StackLayout to CollectionsView.Content. ShowLayout has no callers left, so it goes.

I considered two other options. One is to detach the FrameLayout from its old parent before wrapping it again, but that reaches into renderer internals that Forms manages. The other is to rebuild the FrameLayout on every switch, but AddTile appends to VLCViewList, LoadingViewList and their SV_ counterparts. Rebuilding would make those lists grow on every toggle and would create new players for channels that are already running. Caching the wrapper avoids both problems. The existing construction stays the same: the tile margins and sizes, the MobbBlack background on the multi-view grid, and the isSingleView flag.

One edge case stays as it is. Both layouts are still built only on first use, with whatever page_number was current then. If the page can change afterwards, that deserves its own look, and I'm not changing it here. I should also check that re-assigning the same StackLayout as Content after it has been swapped out re-attaches cleanly in Forms. I expect it does, because nothing else holds it. A test should switch multi → single → multi → single several times and check three things: no exception is thrown, the same tile instances are visible each time, and the counts of VLCViewList and SV_VLCViewList do not change after the first build of each mode.